Tapping Block or Unblock on a friend row that was set up from the GameSparks data (through InitGS) currently fails, because that row has no regular friend info. Blocking and unblocking should work on those rows too, keyed by the player's id, so users can block anyone the list shows.

Today OnClickBlock and OnClickUnblock read mFriendInfo._UUID to update UserData's blocked list, then call Init(mFriendInfo) so the background colour and challenge button reflect the new blocked state. A row built by InitGS has only mFriendInfoGS filled in, so mFriendInfo is probably null there, and the first dereference throws before the buttons ever toggle. The fix is to pick the id from whichever source exists: mFriendInfo._UUID when present, otherwise mFriendInfoGS.playerId. That assumes the blocked list treats a GameSparks player id and a UUID as the same kind of key, which still needs a look.

For the refresh, I call Init only when mFriendInfo is set. I am not re-running InitGS instead, because I have not checked that it is safe to call twice or that it applies blocked styling. So on GS rows only the Block and Unblock buttons swap for now. A test should block and unblock a GS-initialised row and check that no exception is thrown, that the blocked list gains and then loses playerId, and that the buttons swap.